When a game includes the princess-and-dragon and gingerbread expansions, a player's supply has no entries for the dragon or the gingerbread man. Only the fairy is there. These shared pieces need to be tracked per player so the expansion rules can work. The gingerbread man must never be placeable from the supply.

Today InitialiseMeepleLeftDic builds MeeplesLeft from seven followers plus extras gated on version flags. Under flag 5 it adds only the Fairy, as a MeepleQuantity(1, true). Nothing adds the Dragon, and nothing keys off the Gingerbread version. As a result, the dragon and ginger logic being wired in elsewhere has no supply entry to look up. Tile slots now accept Dragon, Fairy and Ginger types, so the supply side has to match. I'm putting the Dragon next to the Fairy under flag 5, with one shared piece. I'm adding Ginger under flag (int)EGameVersion.Gingerbread with a quantity of 0 rather than 1. The ginger step moves the piece, so a zero count keeps the normal placement path from offering it. Both entries must be added before InitialMeepleCount is taken, since that reads MeepleCountLeft.

I'm not sure whether a shared piece with count 1 inflates MeepleCountLeft for every player. I still need to check how the shared flag affects that count. The summary comment should mention the new pieces. Tests should pin down the following. With flag 5, both players have one Dragon and one Fairy. With Gingerbread, Ginger is present at 0 and cannot be chosen from the HUD. Without either flag, neither key exists.